The library returns screen for staff shows an employee's name, department and designation, their issued books (accession number, title and the second part of the stored title string), and a detail pane with call number, title, author and publisher. These values are pasted into the page as raw markup, so a title like "C++ & <Algorithms>" renders wrongly or breaks the table layout. Database text should appear exactly as stored. The book-details table also has a misspelled width attribute, so it is not sized as intended. Sibling library pages need the same treatment.

This page builds its HTML by hand with a StringBuilder and returns the string for the client to insert. In the staff lookup it appends EmployeeName, Department and Designation from the first row of dsStaff directly between td tags. For each issued book it writes AccNo as the text of an anchor that calls GetBookDetails with the IssueId. It then splits the stored title string on '~' into arrTitle and writes arrTitle[1] (or an empty string when there is only one piece) and arrTitle[0] as cells. The detail method calls GetIssueBookDetails(AccNo, IssueId) and does the same with CallNo, Title, Author and Publisher. It also writes a hidden span, spnIssueDtNaccno, holding AccNo, the issue date and IssueId joined by '*'.

The problem is that none of this free text is encoded. Book titles, publishers and department names can easily contain '&', '<' or quotes, and the browser treats these as markup. Text gets mangled, and a stray '<' can swallow the rest of a row. The fix is to send every free-text database value through HttpUtility.HtmlEncode at the point of concatenation. I use the static HttpUtility rather than Server.HtmlEncode because these builder methods are probably static page methods without a convenient Page instance, and the sibling pages take the same approach. Encoding at output is better than cleaning data when it is stored. The stored values stay intact for searching and reports, and each concatenation site stays responsible for its own context.

For the title pieces, I encode after splitting on '~' and after choosing between arrTitle[1] and the empty fallback. That way the separator logic is unchanged and the empty string simply encodes to empty. I leave IssueId, EmployeeId, IssueDate, DueDate and the formatted return date as they are. They are identifiers or dates produced by the system, not free text. This change is scoped to the free-text fields.

The hidden span needs some care. AccNo is encoded there too, which is correct while the span's text is read back through textContent or innerText, because the browser decodes the entities. If the client script reads innerHTML and splits on '*', an AccNo containing '&' would come back as "&amp;". I still need to check how OnReturnEmp pulls that value before relying on it. The anchor text for AccNo is display-only, so encoding it changes nothing functional.

While I'm in the detail method, I'm also fixing the misspelled "widtth" attribute on tblReturn to "width". The table then actually spans the full width like tblStaff does. The same encoding pattern needs to go into the student returns page, the issue-to-student page and the book renewal page. They build the same kinds of rows with the same raw concatenation, and leaving one of them out would make the screens inconsistent.

A test should look up a staff member and a book whose name, department, title, author and publisher contain '&', '<', '>' and quotes, and check that each one displays literally and the table structure stays intact. It should also cover a title string without '~' (empty second column), confirm that clicking the accession link still opens the correct details, and confirm that Return still submits the right accession number, issue date and issue id after reading the hidden span.